The flag that tells the jog controls whether a beam runs at both a fast and a slow speed goes by the vague name "IsSomethingTwoSpeed". It passes through the machine manager, the presenter and view interfaces, the jog dialog, the jog user control and a test. Anyone reading the jog code can't tell what "something" means. The name should say plainly that a beam has two speeds, and it should be the same everywhere. Behaviour must not change.

In this user control, a private bool and a public property named for "something two speed" hold whether the machine has a two-speed beam. The field starts out false. Later it is passed to SetSpeedsChangeable, which decides whether the speed controls can be changed. The machine manager's doc comment already says what the flag is for: a beam moves at a fast and a slow speed. Only the name is obscure. I'm renaming the field to hasTwoSpeedBeam and the property to HasTwoSpeedBeam. "Has" reads better than an "Is…" form here because the flag describes something the machine owns. I'm not adding an alias or an obsolete shim, because every caller seems to be inside this solution.

This is a public property on interfaces, so everything has to change together. That covers the view interface and the presenter interface for the jog dialog, the presenter's field and the code that pushes the value to the view, the dialog's field and property and the spot where it hands the value to the jog control, the MachineManager property, both places that copy MachineManager.Instance's value into a jog control or presenter, and the test that asserts the flag is true for the Premel parameter collection. The compiler will catch any member I miss. Still, I should search for the old string in designer files, bindings or reflection before I finish. The existing test, now using the new name, checks only the MachineManager flag for the Premel collection, so it does not show that the jog controls behave the same.